Enemy movement code, and some effect code, refers to the solid-tile collision tag by the bare number 9. It is passed to CollisionsSolid.Contains, AddCollision and RemoveCollision in many branches of the enemy update logic. A reader cannot tell what 9 means, and nothing ties these call sites to the rest of the game's collision types. If that tag ever changes, some places will be missed and enemies will quietly pass through walls or stick in them. I want these call sites to name the solid collision type explicitly, with gameplay behaviour left exactly as it is.

In this enemy's update logic the same pattern repeats many times. The code casts movement to Movement, checks whether CollisionsSolid contains 9, and then adds or removes collision 9. This happens in several places. One is the freeze or reset branch that zeroes speed and gravity. Another is the descent toward destinY, which drops collision while Y is below destinY and restores it once the enemy is in position. There is also the IsFlashingHeart branch, and every case of the random-behaviour switch, cases 1 through 6 plus default. In cases 2 to 6 the code first adds solid collision and then removes it again if AmICollidingWithWalls(base.Collider) reports an overlap.

The problem is not a behavioural bug. The literal 9 is unexplained, and it is duplicated across this file and, probably, across other enemies and effects. The project already has Global.Type, which from its use elsewhere appears to hold collision tags such as SOLID and FIRE. The clean fix is to write (int)Global.Type.SOLID wherever 9 stands for the solid tag. This only stays behaviour-preserving if Global.Type.SOLID's underlying value is 9, so I need to confirm that before touching anything. If it is not 9, the edit would change which tiles enemies collide with.

I could add a helper on the enemy base class, something like EnsureSolid(bool), to collapse the repeated contains-then-add and contains-then-remove blocks. That would shrink this file a lot. However, it would change the code's structure in many branches at once, and it would differ from how the other enemy and effect classes are written. I prefer the narrow, mechanical substitution: each conditional keeps its exact shape, so reviewing is just checking that each 9 became SOLID. The cast to int is needed because AddCollision, RemoveCollision and CollisionsSolid work with ints.

I have to be careful to replace only the literals that mean the solid tag. Nearby numbers such as Gravity = 10, Acceleration values of 50 and 65, and AddBubbleCollision(17) in an effect class are not collision-type 9 and must stay as they are. Whether 17 or other numeric tags also deserve names can be a separate change. I also need to keep the asymmetric cases intact. In cases 2 to 6, RemoveCollision inside the AmICollidingWithWalls check is called without a Contains guard. That is existing behaviour, and swapping the constant neither fixes nor alters it.

The same substitution is needed in the other enemy classes that juggle both movement and ActualMovement, and in the effect classes. One of those effect classes also passes the fire tag 44 to SetHitbox, which should become Global.Type.FIRE in the same way. After the edit, a project-wide search for AddCollision(9), RemoveCollision(9) and Contains(9) should find nothing. The remaining files probably need checking for any stragglers.

For testing, the key point is that Global.Type.SOLID equals 9 and Global.Type.FIRE equals 44, since behaviour equivalence rests entirely on that. A behavioural check would place an enemy above its destinY and confirm it drops through walls and then regains solid collision once Y >= destinY. It would also check that in cases 2 to 6 an enemy spawned overlapping a wall loses solid collision, while one in open space has it.